The instrument-station and backsight name fields on this screen still use the ID_INSTNAME and ID_STATION combo-box kinds. Other screens are moving their point-name entry to one shared point-name behaviour. These two fields should behave the same way, so that naming points stays consistent across the app. The screen must also keep building against its base class's map-button hook.

In this form's designer setup, comboBox_NameInst uses ComboBoxStringType.ID_INSTNAME and comboBox_NameBS uses ID_STATION, both with TwoByte input. Related screens are moving their name fields to ComboBoxStringType.PointName, for example the BP/EP boxes that were POINT_POINT. These two boxes are the same kind of field, a point name, so I set both to PointName rather than keep two special kinds. The old enum members are probably going away or being merged, so keeping them would risk a build break as well as inconsistency. I leave the TwoByte setting and the resource application as they are.

This form overrides OnButtonMapClicked from its base as protected override. The base declaration appears to now be protected internal. C# requires an override to match, so I change this one to protected internal override and leave the body alone. I still need to check every other override of that method in the project.

A test, or at least a manual check, should confirm that both fields accept and complete point names the same way as the other screens. It should also confirm that pressing the map button still notifies the parent screen.